On the Gestione Evasi (article evasion) form most controls do nothing. Picking a month does not fill the Dal/Al dates, and the reset buttons and "current month" do nothing. Pressing Enter in the date, code, company-name or VAT fields has no effect, and clicking the Dal label does not open the calendar. Evadi Articoli and Crea Documento ignore clicks, and the grid does not react to clicks or selection. The documents list form behaves the same way. Both forms should respond to user input again, because as things stand they cannot be used.

The form's code-behind already has the handlers, and their signatures look right. Mese_SelectedIndexChanged, MeseCorrente_Click, ResetDalAl_Click, the KeyPress and KeyUp subs for Dal, Al, CodiceAnagrafica, RagioneSociale and PartitaIva, EvadiArticoli_Click, CreaDocumento_Click, LabelDal_Click, and in the other partial file Doc_SelectedIndexChanged and the GrigliaEvasioneArticoli handlers are all there. None of them has a Handles clause. In VB.NET a sub named Control_Event is not attached to that event because of its name. Without Handles or an AddHandler it is an ordinary private method that nothing calls. That explains the symptoms exactly. The Load, Activated, Chiudi_Click and Magazzino_SelectedIndexChanged handlers do have Handles clauses, and those parts of the form work. F_ElencoDocumenti has the same defect on its Griglia, Indice, ResetRagioneSociale, ResetDate and Dal handlers.

I could wire everything with AddHandler calls in F_GestioneEvasi_Load. The rest of the form uses Handles, though, so adding Handles to each sub matches what is already there. Each sub then shows its binding in its own declaration, and a missed line in Load cannot silently undo the wiring. Handles on a control's event only compiles against a field declared WithEvents. The designer normally declares controls that way, but I still need to check the designer files for both forms. I also need to search for any AddHandler that already targets these subs, because with Handles added the handler would then run twice.

Once these handlers are live they also fire during programmatic changes, not only on user input. F_GestioneEvasi_Load sets Mese.Text before Anno.Text, and it sets CliccatoSuResetDate to True around that block. Mese_SelectedIndexChanged exits while Anno.Text is empty. According to the comment in ResetDalAl_Click, CliccatoSuResetDate is what stops the Mese handler from calling Aggiorna. So Load and the reset should each still end with a single Aggiorna, but I want to confirm the Mese handler really checks that flag. RagioneSociale_KeyUp rebuilds the combo on every key except Up and Down, which is intended. RagioneSociale_SelectedIndexChanged runs under On Error Resume Next, so a mismatched index will not surface as an error.

The grid handlers need a careful look. GrigliaEvasioneArticoli_SelectionChanged and GrigliaEvasioneArticoli_MouseUp both read CurrentRow.Index, and CurrentRow can be Nothing while the grid is being reloaded or cleared. Until now that path never ran, so it has to be checked once the handler starts firing. On F_ElencoDocumenti, Griglia_SelectionChanged calls Griglia_Click directly, and Griglia_Click is now bound to the Click event as well. A single click may therefore run the Click logic twice. Its comment only writes the row index into Indice, which looks harmless, but Indice_TextChanged is now live too, so I'll check the whole chain.

Besides the F_ElencoDocumenti file, the project probably has other forms whose handlers lost their Handles clauses the same way. A search for subs named like event handlers that have no Handles clause and no AddHandler would find them.

Testing has to go through the UI. Choosing a month with a year set should fill Dal and Al. Clearing the year and choosing a month should leave the dates alone. ResetDalAl should clear the fields and refresh the list only once. Enter in CodiceAnagrafica, PartitaIva and RagioneSociale should run the lookup or refresh, and in CodiceAnagrafica and PartitaIva the Enter key should be consumed. Clicking the Dal label should open F_Calendario. Evadi Articoli and Crea Documento should reach their existing checks. Grid clicks and double-clicks on both forms should act once and not throw while the grid is being reloaded.